Across the UI tests, clicking a point is spelled out everywhere as a mouse-down followed by a mouse-up sent through `FormDriver.Mouse`. Some test files also carry their own private `Click` helpers. Clicking should be a single, shared test-driver operation, with the right button as an option, so the duplication goes away.

Right now this test toggles the cover button by sending `OnMouseDown` and then `OnMouseUp` with `MouseButtons.Left` at the middle of `btnCover.MainElementArea`. It then checks that `bShowCovers` flipped. The same two-line pattern appears in many test files. Several files have grown their own static `Click (Form, Point)` helper, and one has a local function that clicks near the left edge of a checkbox. That is duplicated plumbing. I'm putting one `Click` on `FormDriver`, next to the existing `Drag`, so each call site becomes a single line. Keeping per-file helpers would leave the duplication in place.

The shared click defaults to the left button and takes an optional `MouseButtons`, so the right-click cases that open context menus fit too. Its behaviour has to stay exactly down-then-up at the same point, so the assertions keep their meaning. The old per-file helpers are deleted and their callers redirected to `FormDriver.Click`. Here the existing assertion on `bShowCovers`, and the drag that follows it, already cover the change.